The reference-key algorithm for contour curves no longer builds. It still refers to topology kinds and geometry overlap statuses by older, mixed-style names, and it calls a helper for reading a vertex's existing reference key that cannot be resolved from this class. The sibling key algorithms are being moved onto the same current names, so this file needs the same treatment. The outcome should be that it compiles against the current reference-key and geometry types and produces exactly the same keys as before for the same model.

This file assigns reference keys to the faces, edges, loops and vertices produced from contour curves. It does three kinds of lookup that no longer line up with the types it uses. It filters curves by a list of EntityGeometry.GeomOverlappingStatus values written as INCLUDED, OVERLAPPING and LIES_ON_AXIS. It passes RefKeyFEV.Topology values written as RKV_EDGE, RKV_VERTEX and RKV_LOOP into CreateKey and ReuseKey. And the vertex key step calls GetRefKeyFEV(vertex) without qualifying it. The related algorithms are being moved to Edge, Face, NotOverlapped and similar names, with several older spellings replaced (kEdge, TPLG_FACE, FACE, NoOverlapping). So this file's references are probably the ones left that break the build.

My plan is a one-for-one rename with no change in behaviour. RKV_EDGE becomes Topology.Edge and RKV_VERTEX becomes Topology.Vertex at every call site. That covers the contour key creation, the ReuseKey for the new surface key, the split sources for the two axis edge groups, the two common vertices on the opposite side, and both branches that key a vertex from a contour point index or from the base edge. For the status filter, INCLUDED becomes Inside and OVERLAPPING becomes Overlapped. The unqualified GetRefKeyFEV call becomes SmUtils.GetRefKeyFEV, which is probably where that helper lives now. I still need to confirm that its signature and its IsNull result are the same.

I am not adding aliases or a translation layer so the old names keep working. The other algorithms are being edited directly to the new names, and one style across all of them is easier to read than a shim.

Some names in this file do not follow the new style: LIES_ON_AXIS in the status list and RKV_LOOP for the loop key. I am leaving them alone in this pass. I still need to check that both still exist under those exact names. If they were renamed too, the build will show it and they get the same treatment. One oddity I am keeping as it is: the local named vertexKey is created with the Edge topology. The name is unclear, but changing which topology it uses would change the keys it produces, and this change is meant to keep every key the same. The filter list must also keep three entries with the same meaning, so Inside has to mean what INCLUDED meant and Overlapped what OVERLAPPING meant. I should confirm that in the enum rather than assume it from the names.

The sibling files need matching edits: ref to out on Split and GetNormalPoint, and the Dictionary.Remove(key, out value) calls rewritten as TryGetValue followed by Remove. In that rewrite, baseIndex and oppositeIndex still have to end up 0 when the key is missing, because the comment about counters 0, 2, 4 and 1, 3, 5 on one segment depends on it. I will check that the enum values themselves are unchanged. That matters more than the spelling, because any key that was stored before this change has to match one generated after it.

A test should generate keys for a contour model with several base edges and compare them with keys from the current build. It should check split key counts per base edge and the topology kind on each edge, loop and vertex key. For vertices it should cover all three paths: the existing key returned by SmUtils.GetRefKeyFEV, a point found in m_contourPoints, and the fallback through the base edge key. It should also check that curves whose status is inside, overlapped or on the axis are still picked up, and that non-overlapping ones are still skipped.